On ASP.NET Core 2.x apps, an unhandled exception in a request (for example a page that throws) is probably not tied to the request the agent is tracing. Exceptions thrown while serving a request should be recorded on that same request.

Both ASP.NET Core start-up hooks, AspNetCoreConfigure2_Preprocess and AspNetCoreConfigureBuilderInvoke3_Preprocess, call AspNetCoreExceptionProxy.Initialize before AspNetCoreProxy.Initialize on the application builder. Each Initialize probably adds the agent's middleware to the pipeline, so the order of the calls likely sets the order of the middleware. If the exception proxy goes in first, it sits outside the request proxy. An exception then reaches it only after the request's tracing context has already ended, or before that context was ever set up.

My fix is to swap the two calls in both hooks, so that the request proxy wraps the exception proxy. Any other hook that calls both proxies still needs a look to keep the order the same. In a related change, the repetitive-call check will read the active object from the ServiceContext rather than from ActiveObjectMeter.CurrentActiveObject. Under async request handling, that thread-based lookup may not hold the right object. A test should send a request that throws, for example to /fail, and check that the error appears on that request's transaction. It should also check that normal requests, 404 responses and repeated requests for the same page are still traced correctly.